The DB2 plugin source does not compile cleanly. Some files import DB2Wrapper classes such as CommandExec and DB2CLPServer as if they were namespaces, and some import namespaces that are unused or do not resolve. The code that relies on those imports should keep working. The build should succeed.

This file imports Quest.Toad.DB2Wrapper.CommandExec and Quest.Toad.DB2Wrapper.DB2CLPServer with plain using directives. DB2CLPServer is a class: elsewhere its nested type Required is reached as DB2CLPServer.Required. CommandExec is probably a class too. A namespace using cannot name a type, so the compiler rejects these directives. Switching to using static keeps the nested types and static members reachable without a qualifier, so the rest of the file can stay as it is. Fully qualifying every reference would also work, but it touches many lines for no gain. I also drop Quest.Toad.Shell, which this file probably no longer needs. I still need to confirm nothing here depends on it.

The same cleanup spans the project. One other file gets the same using static fix for DB2CLPServer, stale imports are removed, and a few files gain imports they were missing, such as Quest.Toad.DB2Wrapper, Quest.Toad.Gui and Quest.Toad.Trl. With using static in place, I need to check whether the nested type names now clash with other imported names in this file. The check is a full build with no errors about a using directive naming a type or about missing namespaces.